In the polar view's mouse-wheel handler, the pointer coordinates are already integers once rounded to the nearest pixel, yet they are still cast to int before the axis hit tests. The redundant casts add noise and hide the intended integer pixel semantics. Remove them without changing behaviour.

When the axis wheel action runs in the polar view, the handler turns eventArguments.Position into a PointInt through ChartExtensions.ToPointInt. The comment there says this rounds the pointer to the nearest pixel before the axis hit tests. xValue and yValue are then set from pnt.X and pnt.Y with explicit (int) casts. Because the point is already integer-valued, probably an int, the casts convert nothing. Worse, they suggest a narrowing step that does not happen. Dropping them lets the rounding happen in one place, inside ToPointInt, and a reader sees that.

I still need to check that PointInt.X and Y really are int and not some wider type. If they were wider, removing the cast would not compile. Behaviour must stay the same. The zoom/pan choice from m_zoomPanOptions, the bAdd sign test on Delta and the loop over m_listAxesPolar do not change. Similar casts may exist in other views, and those probably need the same cleanup. A test only needs to confirm that wheel hit-testing on polar axes still finds the same axis at fractional pointer positions.